The batch-use prop frame registers its GUI event handlers through an event enum, EEvent, that other frames no longer use. The prop frames around it, and the special-rewards and gift frames, key their handlers off a single frame event ID enum. The same is true of the ID used to close this frame. Because of that, its confirm, min/max, plus/minus and back buttons may not line up with the events the shared UI actually raises. The frame should use the same event and frame identifiers as the rest of the frames so its buttons and close keep working.

Right now OnActive subscribes BatchUse, BatchUseMinAndMax, BatchUsePlusAndMinus and BackFrame to GUIEventMgr.funcs slots indexed by EEvent values such as eEvent_BatchUseSure and eEvent_ClosePropControlFram. OnDeactive unsubscribes the same four. BackFrame closes the frame by passing GUIFrameID.bathuseprop_Frame straight to Deactive. Neighbouring frames are moving to GUIFrameEventID for the funcs index and to int-cast GUIFrameID values for frame lookups. The prop control frame, for example, now opens this frame with ShowModal((int)GUIFrameID.eBatchUsePropFrame). If this file keeps the old enum, the index it hooks may not match what is raised, and its close call would target a different or missing frame ID.

I'll map each slot to its GUIFrameEventID counterpart. Confirm becomes eBatchUseProp, min/max eBatchUseMinAndMax, plus/minus eBatchUsePlusAndMinus, and back ePropConl. Deactive gets (int)GUIFrameID.eBatchUsePropFrame. I use the cast rather than keep an enum-typed overload because the other frames now call Deactive with an int. I'm not adding a separate lookup table in this frame, since everything else indexes funcs directly.

One edge case is the shared back event. ePropConl is also what the prop control frame binds its BackFrame to, and the sell frame binds its own BackFrame to the same ID. This frame is shown modally over the prop control frame, so one back click may fire several handlers and close more than just this frame. That behaviour probably needs a look rather than assuming it's intended. The min/max and plus/minus IDs are also shared with the sell frame, so the handlers should only act on their own frame's state. The add and remove pairs must stay symmetric so reactivation doesn't stack handlers. curItemNum is reset to 1 in OnDeactive, and I'm leaving that as it is.

The GUIFrameEventID and GUIFrameID definitions, and whatever raises these events from the prefab buttons, need checking so the new values are the ones actually sent. A test should open the frame, fire each of the four events and check the matching handler runs. It should also check that back deactivates eBatchUsePropFrame, and that after deactivation none of the handlers remain subscribed.